The scene script host falls short for the newer scripted scenarios. A "click" can only reach an object by its name. It cannot reach a button by the caption a player reads, as when picking a listed device. It also cannot reach controls drawn by the immediate-mode GUI. When a "hit" is between solid objects, the scripts get collision messages, but the moving body never actually bounces. "call" cannot take vector arguments. "show" prints text but not which sprite an image displays. Resetting statics between sessions also wipes preset instances that scripts rely on. All of these should behave as they would in the real game.

Today the "click" command goes through Find, which only looks up objects by name through Named and throws "no object" otherwise. Lists built at runtime, such as discovered devices, give their buttons generic names, so a script cannot say which entry to press. My plan is for Find to fall back to an active object whose Text child reads exactly the caption and has a Button above it, and to return that button's object. Some controls exist only in the immediate-mode GUI, with no object at all. So when neither a name nor a caption matches, "click" should press through GUI.Press and let one frame pass so the GUI sees the press. That check has to come before Find, or Find would throw first.

The solid branch of "hit" sends OnCollisionEnter and OnCollisionExit to both sides and does nothing else. Scripts such as a puck's bounce prediction assume the engine has already reflected the body by the time they hear of the contact. Before those messages, I will apply a fully elastic response when the other side has a non-kinematic Rigidbody and the first collider is a BoxCollider. To find the face that was met, I work in the box's local frame relative to its center. I pick the axis where the body lies farthest outside, or least inside, with each axis weighted by the absolute lossy scale so that stretched boxes compare in world units. The velocity is reflected about that face's world normal. The position is mirrored across the face only when the body sits within the box's extent on the other two axes and has reached or passed the face from the side it came from. A zero velocity along that axis leaves the body alone, since there is no direction to bounce from. Triggers return earlier and are left untouched. I am choosing this over handing contacts to some general physics step because the host only simulates what scripts trigger, and a narrow box-face rule is easy to predict in tests.

For "call", parameters are converted either by Enum.Parse or by Convert.ChangeType, and the latter cannot produce a Vector2 or Vector3. I will accept comma-separated numbers, using the existing Number parser: two components give a Vector2 and three give a Vector3. This check sits between the enum branch and the generic conversion.

At present "show" prints only Text components. Images whose sprite swaps to show state (icons, colours) are invisible to tests. I will also print each child Image that has a sprite, as its path and the sprite's name, in the same format as the text lines.

ResetScriptStatics currently nulls any static field whose type is a UnityEngine Object or the declaring type itself. That is right for lazy singletons, but wrong for preset instances like ProcessResult.NonFailed, which then reads null in every session after the first. I will keep Objects nulled. For self-typed fields, I will record the value seen the first time the reset runs and restore it each time after. A lazy singleton probably starts as null then, while a preset stays set. This relies on the first reset happening before any script has filled in a lazy singleton, which I still need to confirm from where the reset is called.

Tests should pin down the following. Clicking a button by its caption works. An unknown name falls through to a GUI press rather than throwing. A puck hit against a wall leaves with its normal velocity reversed and, when it has overshot, with its position mirrored back. A kinematic or trigger contact stays unchanged. A call with a vector argument works. Image lines appear in "show" output. A preset static survives into a second session.